The AddProfile handler, which creates a new profile, uses the one-letter locals n, b and c for the suffix counter, the "already taken" flag and the profile file path. These names are used throughout a long method, including the device-slot branches and the text-file writes near the end, so the method is hard to follow and easy to break when edited. Please give these three variables descriptive names. Behaviour must not change: the same name is chosen, the same slot is filled and the same files are written.

AddProfile loops to find a free profile name. It increments n, builds c from Define.ProfileFolder, the localized prefix in HID.Language.LanguageArray[0][207], a three-digit formatted n and the ".DalviRo" extension. It sets b from File.Exists(c), and forces b to true when the bare name equals the content of P0, P1 or P2. The loop keeps going while b holds. After that, n sets the name bytes and the button labels, and c is used to derive the two text-file names and as the target of File.WriteAllBytes.

Nothing here is broken. The problem is readability. Single letters tell a reader nothing in a method this long. The use of c far below the loop, inside the Replace chains that strip the folder and extension, is especially hard to trace back. The comment about recovering the name "from c" also depends on that letter. I'll rename n to ProfileNumber, b to isExist and c to FilePath. These names say what each variable holds: the numeric suffix, whether that candidate is taken, and the full path of the file to write. I keep the method's existing style rather than bring in a new convention. I could also pull the repeated prefix-plus-format expression into a local name variable, or into a helper. That would remove the duplication, but it changes the structure as well as the names, and I want a pure rename with nothing to review beyond identifiers. That can come later.

Every reference has to move together. That means the loop body and its while condition, the byteName encoding in both the free-slot branch and the all-slots-full branch, the three P0/P1/P2 Content assignments, the two File.WriteAllLines calls, the final File.WriteAllBytes, and the comment that mentions c. If I miss one spot, the code will probably fail to compile rather than misbehave, because n, b and c would no longer exist. The compiler is a good check here. I also need to make sure the new names don't clash with any field or other local in the class. ProfileNumber and FilePath are generic enough that I should search for them first, since a field of the same name would compile silently and could mislead later readers.

The edge cases stay as they are. The format string "{0:000}" still gives a four-digit number past 999. The loop still skips names matching a device slot even when no file exists. The odd Replace("\\\\", "\\") on the path is kept as is, since changing it would not be a rename.

A test, or a manual check, should confirm the behaviour is identical. Start with an empty profile folder and empty slots, and the first profile should end in 001 and go into P0. With 001 on disk and 002 in a slot, the next name should end in 003. When all three slots are full, the profile is written only to disk. In the all-slots-full case the .DalviRo file, the ".txt" file with ten empty lines and the "Button.txt" file with twenty empty lines should appear, with names matching the chosen profile name. Byte 1745 of the written data should hold the name's byte count.

Since this is a rename only, there is nothing in other files to update. Any other code that reads these files uses the disk names, which do not change.